The email greeting decides between "Ms." and "Mr." by comparing user.SexID to a bare 4, and the local variable holding the title has an unclear name, stmail. Anyone reading the code has to guess what the number means. The check should name the female value directly so its intent is obvious. The greeting text and behaviour must not change.

Right now MakeMessageBody builds "Dear Ms. " when user.SexID equals 4 and "Dear Mr. " for any other value, including unknown ones, and then appends the last name. The literal 4 is meaningless at the call site, and the variable name stmail says nothing about what it holds. The same magic 4 appears in the task mail bodies, and other spots use bare role, event and purpose numbers too, so this looks like a broader cleanup of magic numbers across the mail and controller code.

I'll compare against (int)Sex.Female and rename stmail to title. The fallback stays the same: anything that isn't female still gets "Mr.". I'll keep the comment but word it in terms of the female value. I still need to confirm that Sex.Female really equals 4, and that the enum's namespace is imported in this file. A test should pin the greeting for SexID 4, for another known value, and for an unknown value, so the rendered output provably stays the same.